The 2-period comparison trial balance prints a fixed caption for the prior-year same-month balance column. It should instead show the title from the report header data (e.g. "前 期 同 月 残 高"), so the printed column heading matches the selected comparison basis.

Today the output edit class for the two-period comparison trial balance fills the client name, period and unit text from the header DataRow, then binds the detail table as DataSource. It never touches the caption of the ZennenDogetsuZandaka column, so whatever static caption the layout defines is printed. The header row already has a TitleDoKingaku field meant for this heading, and nothing uses it. I'll set that column's caption from header("TitleDoKingaku") alongside the other header texts, before binding the data. Converting with Convert.ToString means a DBNull title gives an empty caption rather than an exception. I still need to check that SetColumnCaption exists and handles this column name.

In the J02Gt output job test I keep the existing checks: no errors, non-null text, and the 売上高 and 資産 rows. I add an assertion that result.Text contains "前 期 同 月 残 高". That pins down that the caption really comes through from the header data into the rendered output, assuming the test fixture sets TitleDoKingaku to that value. That fixture value probably needs a look.